When the safe upload setting is on, SFTP uploads still write straight into the target file. An interrupted upload therefore leaves a half-written file where the old, complete one used to be. FTP already keeps the old file intact until the new one has fully arrived. SFTP (and WebDAV) should do the same, so that a failed transfer never destroys the existing remote copy.

Right now UploadAsync in the SFTP client opens the target path and writes into it directly, optionally resuming, no matter what App.Settings.SafeUpload says. FtpRemoteClient already stages the data under a temp name beside the target and then replaces the target with it. I'll do the same here. The existing body becomes a private UploadDirectAsync. When SafeUpload is off, the public method passes straight through to it. When it's on, it uploads to RemoteStaging.UniqueTempPathFor of the full path and then calls RenameAsync over the target. Staging always starts from zero, because resuming would append to the target, and the target still holds the whole old version.

The rename needs care. Without the POSIX rename extension, a plain SFTP rename refuses an existing target. So on SshException I delete the target and rename again. That leaves a short window with no file, but that is still better than a half-written one. On any failure, including cancellation, I try to delete the temp file using CancellationToken.None, swallow any error from that cleanup, and rethrow the original exception. The test should pin down that the target still reads as the old content at every progress report during the upload. It should also check that the new bytes land at the end and that no temp file is left in the directory. For that, SyncProgress has to take a callback instead of a list.